On the item master page, turning off the "own items only" option has no effect in this listing path: it shows only our company's items. btnGo_Click already includes competitor items when the box is unchecked, so the two views disagree. This path should respect the checkbox in the same way and still return results sorted by alias, so users get the same item list whichever way they fetch it.

Right now this method builds a single SELECT against PItemMaster, filtered by the user's divisions from fnGetCustomersOfUser, plus strDivisionWhere and strWhere. Before building the query it appends " ORDER BY ItemAlias" to strWhere. It never looks at chkOwnItem, so competitor items never appear. The obvious fix is to copy what btnGo_Click does: when chkOwnItem is not checked, add a UNION ALL branch selecting the same columns from PItemMasterCompetition. The catch is the ORDER BY. Because it sits at the end of strWhere, reusing strWhere in the second branch would place an ORDER BY inside the first half of the union, which SQL Server rejects. So I stop putting it into strWhere and add it once, after the whole query, so it sorts the combined result.

The classification criterion from the session mentions PItemMaster by name, so for the competitor branch I replace that table name in strDivisionWhere. That happens only after the first branch has already used the original text. Column lists must match exactly between the branches for the union to work, and they do. Anything further down in the method that reads strWhere afterwards should be checked, since it will no longer carry the ORDER BY. A test should check three things. With the box unchecked, competitor rows appear. With it checked, only own items appear. In both cases the rows come back ordered by alias, including when a classification criterion is set.